The `ReadWriteOptions` enum that describes how each mapped column is handled now has new members: ReadWrite, UNVisiable, ReadOnly, Disable and UIReadOnly. This file's query-building code still uses the old names (UserInputed, Write, Caculate, ReadOnly, None), so it no longer matches the enum. The name ReadOnly is also reused with a different meaning, so the code can misclassify columns. The export and summary queries must keep selecting exactly the same columns as before under the new names. Otherwise exported or aggregated data silently gains or loses columns.

This file builds SQL column lists from `ModelJTableMappingItem` entries based on `item.DataOption`. In the two aggregate and plain select builders, a column is emitted unless its option is ReadOnly or None. The aggregate form wraps it in `max(prefix+column)` and the plain form uses `prefix+column`. In the two switch-based builders, the options UserInputed, Write and Caculate add the column and `continue`. Fen columns are divided by 100.0 and aliased to the DBF column. ReadOnly `break`s out to whatever handling follows the switch, and anything else is skipped. The list builder around line 800 adds the bare column name for the same three options.

The enum now uses a different vocabulary. The sibling file that builds the same kind of queries used Chinese member names and is being moved to the new ones. That file gives me the correspondence. 必填 becomes ReadWrite, 非必填 becomes UNVisiable and 计算值 becomes ReadOnly. 只读 becomes Disable, and 填报单位代码, which this file calls None, becomes UIReadOnly. Mapped onto this file's names, UserInputed becomes ReadWrite, Write becomes UNVisiable, Caculate becomes ReadOnly, the old ReadOnly becomes Disable and None becomes UIReadOnly.

The dangerous part is that ReadOnly survives as a name but moves to a different slot. Before, it meant "skip or handle specially". Now it means the calculated kind, which should be selected. A naive find-and-replace that renames Caculate to ReadOnly before handling the old ReadOnly would make every exclusion test also exclude calculated columns. In the switches it would produce duplicate case labels or send the wrong items to the post-switch path. So I rewrite each condition by meaning and not by text. The exclusion tests become "not Disable and not UIReadOnly". The three selected cases become ReadWrite, UNVisiable and ReadOnly, and the special branch becomes Disable. I considered keeping the old names as aliases in the enum, but that cannot work for ReadOnly, which can only have one value. Dual names would also keep the confusion alive. A straight one-to-one translation keeps the behaviour the same.

Nothing else in these builders should move. The fen check, the /100.0 scaling, the prefixes and aliases, and the `default: continue` for unknown options all stay as they are. Any option outside the five still gets skipped in the switches. In the two select builders, though, an unknown option still gets selected, because only two options are excluded there. I should also check whether the numeric values behind the new members line up with what stored mapping configuration contains. If those values are persisted as integers, a reordering would shift meanings even with correct names. That is probably handled with the enum itself, but it needs a look.

Beyond this file and the sibling one, any other consumer of `ReadWriteOptions` has to be translated with the same table. That includes UI code that decides editability and import paths. I'll search for every member reference, and especially for ReadOnly, since any spot that is not updated will still compile with the wrong meaning.

A test should build a mapping with one item per option and assert on the generated SQL. ReadWrite, UNVisiable and ReadOnly columns must appear, with fen columns divided by 100.0. Disable must take the special branch, and UIReadOnly must be absent from the aggregate and plain select lists. Pinning down that ReadOnly is now included, where it used to be excluded, is the check most likely to catch a mistranslation.